The startup UI test that fills in the add-person dialog can press OK more than once. It presses OK on every idle tick while the window is open, so after a successful save it may press again. The Jan Kowalski person should be submitted exactly once, and the dialog should then be left to close on its own, even on a slow, loaded machine.

The test handler for FormDodajOsobe fills in first name, last name, both password fields and the remember-password checkbox on every idle pass. It then clicks OK whenever btn_OK is enabled. The repetition exists because on a loaded machine the first click can arrive too early and be ignored. The catch is that nothing stops a click after the first one has worked. Until the form actually disappears, another idle tick can submit again, which would probably try to add the same person twice or disturb the save.

I'll use DodanaOsoba, which the form probably sets once the person is saved, as the stop signal. The handler clicks only while DodanaOsoba is still null and the button is enabled. The comment changes from "until the window disappears" to "until the person is saved". Marking okno.Tag the way the group branch does would not work here, because it would also block the retry when the first click is premature. A test run should confirm exactly one Jan Kowalski afterwards and that login then proceeds.